The placeholder types for project templates have been renamed across the project. This custom code execution settings dialog still refers to the old names, so it no longer compiles. The dialog needs to offer the same placeholders as before:
- input and output path
- original argument
- source language, target language and target language list codes
- XLIFF document directory
- project GUID and name
- server URL
- document identifier

Its save and test checks must still warn when the input or output placeholder is missing from the command line arguments. Users should see no change in behaviour.

The constructor fills fileSelectorControl.AvailablePlaceholders from a fixed list of ProjectTemplatePlaceholderType members, resolved through a PlaceholderResolver. Later, the validation routine checks for two placeholders. If settings.ExportDocsToXLIFF is set and the arguments lack the input-file placeholder string, it shows the MissingInputFileArgument caption and message. It does the same with the output-file placeholder when settings.ImportCustomCodeOutput is set. Both searches use IndexOf with InvariantCultureIgnoreCase, and the user can answer Yes to keep the settings anyway. All of this hangs on the enum member names, and those are being renamed throughout the codebase. Other dialogs are being moved to names like DataInput, DataOutput, SrcLangIso3, TrgLangIso2 and Template.

For this file, the need is simply to point at the new members so it builds and behaves the same. The input and output file placeholders become CustomCodeExecutionInputPath and CustomCodeExecutionOutputPath. The other renames are:
- SourceLanguageIso2 becomes SrcLangIso2.
- TargetLanguageIso2 becomes TargetLanguage2LetterCode.
- TargetLanguagesIso2List becomes TrgLangListIso2.
- DocumentId becomes ProjectTranslationDocumentGuid.

CustomCodeOriginalArgument, MqXliffDocumentDirectory, ProjectGuid, ProjectName and TranslationProviderServerUrl keep their names. The order of the list stays as it is, so the placeholder picker shows entries in the same sequence.

I am deliberately not switching this dialog to DataInput/DataOutput, even though the neighbouring custom code dialogs use those. This dialog validates mid-project input and output paths, which are resolved differently from the plain input and output files. Folding them together could change which string the user is expected to type and what gets substituted at run time.

The target language member is odd. Elsewhere the single-language ISO2 member is now TrgLangIso2, but here I am using TargetLanguage2LetterCode. It is unclear whether both exist and mean the same thing. I need to check the enum and its descriptor table before settling on it, because a mismatch would show the wrong label or resolve to the wrong value.

The validation must keep matching whatever placeholder string the new members produce. It goes through ProjectTemplatePlaceholderTypeHelper.GetPlaceholderString, so if the rename kept the underlying placeholder text, saved templates with existing command lines keep passing. If the text changed, older templates would start warning on save. That needs a look in the helper and, probably, some migration for stored settings. The case-insensitive comparison and the Yes-continues behaviour stay untouched.

I am also adding a using alias that binds DesignHelper to RentaZo.Common.DesignHelper, matching what another dialog already does. With both Bridarix.Utils and RentaZo.Common imported, the bare name is probably ambiguous, and the alias settles it without reordering imports. I should confirm the file actually uses DesignHelper and compiles cleanly with the alias.

A test should pin down three things:
- The descriptor list built in the constructor contains exactly these eleven placeholder types, in this order.
- Validation warns when ExportDocsToXLIFF is on and the input-path placeholder string is absent, and stays quiet when it is present in any letter case.
- The same holds for ImportCustomCodeOutput and the output-path placeholder.